A save taken on a random forest depth that uses group events does not restore correctly in a fresh process. The board rebuilt from the save should match the one the player left, with no exceptions, even though the map table's group event ids start out empty.

When a depth is generated, the group events in the map config have their sepcaleventId filled in during generation. In the same process that value is still there when the board is rebuilt from the save. A new process reads the map table afresh, though, so those ids are empty again. MCSCard's restore path looks up eventConfig from the saved data.eventId, but it probably reads the group event's sepcaleventId too, and that one is now empty. Rather than touching generation or the save format, I can have MCSCard fill the id back in. It walks nodeInfo.events, and for each event with UseGroupEvent and an empty sepcaleventId it sets data.eventId. Ids that are already set stay as they are. This restore code also runs when a board is first created, so that case needs to stay correct.

For the test, I click through to the forest's second depth and take a snapshot of the board. Then I clear sepcaleventId on every group event in depths[1] to stand in for a new process. Then I check that World.EnterBoard gives the same snapshot and that World.Exceptions is empty. GameHost.Reset() runs in a finally block so the changed config doesn't leak into other tests.